The test that sets a price for several selected departments through the right-click menu hardcodes the English caption "Set price...". If the menu text is localized or reworded, the test breaks for no real reason. The test should find the item by the same caption the UI uses. Also drop any unused imports.

Right now the multi-selection price test builds the context menu with MouseDown on "Seaside Kiosk". It then picks the item whose Caption equals the string literal "Set price...". The menu code probably takes that caption from the UI project's resources, so the literal is a copy that can drift. If someone changes the resource text or adds a translation, Single throws and the test fails even though the feature still works. Comparing against UI.Properties.Resources.SetPriceForDepartmentsMenuItemCaption ties the test to the real source of the text. I still need to check that this resource is the one the menu actually uses, and that it is reachable from the test assembly.

The rest of the test stays as it is: it enters "13.20" into InputBoxDialog's textValue and accepts, and the later checks stay the same. While I'm in this file I can remove the System.Drawing using, which probably nothing here references any more. A build will confirm that.